The host registers screens for artist and car selection but has nothing for the skill shop. The game's skill-selection scene, where a player buys or wins by ad two skills before a race, therefore cannot be driven in tests. That leaves the whole skill flow unexercised: choosing a skill, removing it, failing to afford one, the ad-failure alert, and the chosen skills reaching the race. I want the skill screen built like the other selection screens, with its cash display, two slots, eight priced skills, their buy and ad buttons, and Back/Continue.

Right now the screens' registration sets up "SelectArtist" and "SelectCar" through HomePrefabs.screen, each with a builder that fills the canvas. There is no builder for "SelectSkill", so a call to goSelectSkill has nothing to load. The skill tests expect a hierarchy under Controll/SelectSkill(Clone)/CanvasSelectSkill/Component/. It has to include PlayerSkill1/Frame/Image, CashText, RemoveSkill1, "Skill3 (2)" and Continue, plus an "AdFailedAlertSkill(Clone)" alert that has a Cancel button. The screen's controller, SelectSkillControll, probably locates its children by position and not by name. That is why the doc comment records the indices: [2] is cash, [3] is the block image, [4] and [5] are the slots, and [33] and [34] are Back and Continue. The build order is fixed because of this.

I will follow the pattern of the existing builders. I add SelectSkillControll to the sibling "ControllSelectSkill" and fill in skillValues with the eight prices. The children go in the required order: background, title, CashText with PlayShakeScript so the "can't afford" shake can move it, block image, the two slot frames (also shakeable) whose image starts as a texture named "Empty", the two remove triggers, eight Skill nodes each with a Picture and a Price, then the eight "(1)" buy triggers, the eight "(2)" ad triggers, a subtitle, Back and Continue. Each Picture's texture is named after ItemPrefabs.skills[i - 1] so the slot images pick up names such as "FollowSingleMissile". I also register the ad-failure alert resource under View/AdFailedAlertSkill, reusing ResultPanels.alert.

Edge cases: prices must make the test arithmetic work. From 5000 cash, skill 1 at 2000 plus skill 6 at 1500 leaves 1500. Skill 2 at 4000 then can't be afforded, which should shake the cash text. The test should pin the slot numbers in PPC, the slot image names, the formatted "$1,500" cash text, removal back to "Empty", the alert when no ad is ready, a win by ad that leaves cash unchanged, and Continue loading SceneLoading without errors.